On a second visit the light activator does not honour its half-second gap between triggers. Stepping out and straight back in restarts the light instead of leaving the running timer alone. Each visit should light it for its normal duration, with quick re-entries ignored.

When the activator fires, it restarts the effect, plays the enabled animation and sets m_betweenTriggerTimerEnabled. It never resets m_betweenTriggerTimer, though. On the first visit the timer starts from its initial value, so the gap works. After that it probably keeps whatever value it reached earlier, likely already past the half-second. A second activation then treats the next re-entry as a fresh trigger and restarts the light. The fix is to zero m_betweenTriggerTimer alongside enabling it in the same activation path, so every trigger opens a full gap. Resetting it when the gap ends instead would also work, but the wait would then depend on how the previous cycle finished. Clearing it at activation is simpler and keeps the state in one place.

The existing light test will get a second phase. After the light goes out, I step away and back and assert the light is on, then note the frame. Fifteen frames later I step out and back in again. The light should go out about 180 frames after that first lighting, so the test checks for 178 to 182 frames. A restart on the quick re-entry would push it later.